The claim-reading properties in the user identity class use single-letter local names like `c` and `r`. That makes the parsing logic harder to read and review. Please give these locals descriptive names so each getter clearly shows what it extracts. Behavior must stay exactly the same.

Three getters in this identity class parse claim values into throwaway locals with cryptic names. The account id getter looks up the "id" claim into `c`. It returns null if the claim is missing or `int.TryParse` fails, and otherwise returns `r`. The IsAuthorizedKey getter parses its claim with `bool.TryParse` into `r`. The IsExtendedFunctionalityModeEnabledKey getter does the same and returns false when parsing fails. Nothing is broken here. The short names just force a reader to go back to the declaration to see what each value means.

I'll rename them to `claim`, `accountId`, `isAuthorized` and `isEnabled`, which match each property's meaning. I'll keep the control flow, null handling and return values as they are. These locals are scoped to their getters, so nothing else should need updating. Existing tests for missing, unparsable and valid claim values should keep passing without change, and that confirms the rename is purely cosmetic.